Several save and update methods in the data layer (course saves, course inactivation, emergency bulletin saves, broadcast acknowledgement, room and field updates, and the method that saves comment types and categories) run stored procedures that write data and return no rows. They call `ExecuteReader` and discard what it returns, so the reader is never closed. Under load this probably ties up connections and can lead to pool exhaustion or "open DataReader" errors on later calls. These writes should run without leaving anything open, and callers should see no change in behaviour.

Each of these methods builds a `dbCommand` inside a using block, attaches its parameters with `_db.AddInParameter`, and then calls `_db.ExecuteReader(dbCommand)`. Some methods then return 0 and others return nothing. The returned reader is never assigned, read, or disposed. Disposing the command at the end of the using block does not dispose a reader that was handed back separately. With the Enterprise Library style `Database` object, the connection is probably tied to the reader's lifetime, so it stays open until the garbage collector finalizes it.

The cause is the wrong execution call. These procedures insert, update, or flag rows, and none of the callers look at a result set. `ExecuteNonQuery` is the call meant for this case. It opens the connection, runs the command, and releases the connection before returning.

I also considered wrapping each `ExecuteReader` in its own using block. That would close the reader, but it would still ask the provider to prepare a result set nobody reads, and it keeps the misleading intent in the code. `ExecuteScalar` is also wrong here because nothing is read back. Swapping to `ExecuteNonQuery` is the smallest change that states what the code means.

There is one edge case I need to check. A procedure might raise an error after it has already emitted a SELECT, and with `ExecuteReader` that error would only surface once the reader advanced. With `ExecuteNonQuery` the batch runs to completion, so such an error would now be thrown at the call site. That is better behaviour, but I should quickly confirm that none of these procedures deliberately return a row that someone once relied on. The hard-coded `return 0` values stay as they are. I am not changing what callers receive, so nothing upstream needs to be edited. Other methods in this class that still use `ExecuteReader` for writes deserve a later look, but this change is limited to the seven I have identified.

For testing, I want an integration test that calls each of these methods repeatedly, well past the connection pool size, inside a loop. It should assert that no pool-timeout exception occurs and that each write is persisted. Examples are a course inactive flag flipping, a bulletin row appearing, and a room's directions changing. I also want the test to assert that the methods that return 0 still return 0.